The SM9 engine's code is hard to read and review. Parameters in the cipher helpers, the encrypt and decrypt paths, the constructor, init, getOutputSize and processBlock have names like barr, barr1, barr2, b, cp, kp, sk, smem, i, i1 and i2. These say nothing about what each value holds. A reader has to trace every call to learn which array is the key and which is the data. Please give these parameters and locals names that say what they mean, and drop any redundant casts. Behaviour and the public signatures' types must stay exactly as they are.

The engine's logic is commented well, but the identifiers fight the comments. In sm4 the three arguments are b, barr1 and barr2. Only by following the body do you see that barr1 goes into KeyParameter and barr2 is what gets processed. In mac the names barr1 and barr2 hide the fact that the data is fed to SM3 first and the key second. xor takes barr1 and barr2, and it is barr1's length that bounds the output. That asymmetry matters, and the names don't show it. init takes b and cp and unwraps into kp and sk. getOutputSize takes i. processBlock takes barr, i1 and i2 for what are plainly data, offset and length.

The need is purely readability. Nothing here misbehaves. Opaque names make the code harder to review, and they make easy mistakes more likely later, such as swapping key and data at a call site. So I rename by role. sm4 becomes encrypting, key, data. mac becomes key, data. xor becomes data, keystream, and its loop counter becomes i. encrypt takes plaintext and decrypt takes ciphertext. The constructor takes encryptionMode. init takes encrypting and parameters, with the unwrapped value in keyParameters and the cast result in privateKey. getOutputSize takes inputLength. processBlock takes data, offset, length.

I could go further, for example collapse the pointless int round-trip in sm4 and init (encipher and forEncryption computed as 1 or 0, then compared to 0). I could also reorder mac's arguments to match the order the digest consumes them. I'm deliberately not doing that. The goal is a change that reviewers can check as a pure rename with no change in meaning, and reordering arguments is exactly the kind of edit that can silently swap key and data. mac keeps its (key, data) order and still updates with data first, then key. The one non-rename edit I allow is dropping the (int) cast around System.Math.Max(0, inputLength - 96). Both operands are int, so Max already returns int and the cast is noise.

The thing to get right is that every use of each renamed name follows it. In decrypt that means the length checks against 96, the g1FromBytes call, and both copyOfRange slices at 64..96 and 96..end. In encrypt it means the empty-message check for STREAM mode, the keyLen choice, and the xor or sm4 call for C2. In init, the ParametersWithRandom unwrap must still assign keyParameters, and the decryption branch must still test parameters directly rather than the unwrapped value. That matches what it does now. A new name must not shadow a field. mode, recipient, userKey, random and forEncryption stay untouched, and none of the new names collide with them.

No other file needs to change. Parameter names in C# are not part of the call signature for positional callers. Any caller using named arguments would break, though, so I should probably search the project for named-argument calls to these methods. The private helpers are only called inside this class.

For tests, the existing behaviour is what needs pinning down. Round-trip encrypt and decrypt should work in both SM4 and STREAM mode. Decrypt should throw InvalidCipherTextException for inputs shorter than 96 bytes, and for a 96-byte STREAM ciphertext. STREAM encryption of an empty message should throw. getOutputSize should still return 96 plus the padded length in SM4 mode (20 gives 128, 32 gives 144). It should return 96 plus the input length in STREAM mode, and max(0, n − 96) when decrypting, including 0 for short inputs. init should still reject a key-exchange private key and the wrong parameter types.